At the title, choosing Continue or a quick load with a file that is not a valid quick save leaves the game stuck. The screen stays faded out and the file is read again on every frame. A file that fails its checks should be read only once, and the title should fade back in so the player can carry on.

When the fade-out completes, this update handler in SSManager opens the continue file and runs its checks. The checks are the "Battle::checker" data, the opener, and the "Battle::stageFileName" line. If any check fails, the handler closes the reader and returns early. OnUpdate is only cleared at the bottom of the handler, so after an early return it stays set. Because IsFadeOutCompleted stays true, the next frame reads the file again, and this repeats forever behind a black screen.

I will clear OnUpdate at the top of the fade-out-completed branch, so every path, including each early return, runs only once. The old closing comment, which describes the retry, goes away. On each failing check I will also call FIOController.Instance.FadeIn() after reader.Close(). Clearing the handler alone would leave the title faded out with nothing left to fade it back. The success path calls Application.LoadLevel("Game") and is unaffected either way.

The quick-load path in SaveFileIOController probably has the same retry problem on its own handler and still needs a look. A test should write a bad file for both ContinueGame.dat and QuickSave.dat. It should then check that the handler is null, that the screen is fading in, and that the level is still Starter.